Remote key writing and reading for LUN-11 mod 5 panels is only tested against firmware above 84, which uses the address-based ":X" exchange. Panels on firmware 84 use the older exchange, with fixed-size write and read blocks, and nothing checks that keys written to such a panel arrive and can be read back. I want both firmware generations covered, run the same way DoRemoteOperation and the receive path use them. A firmware 84 panel must never get ":X" commands, and a newer panel must never get the old-style commands. Otherwise one protocol can break silently while the other keeps working.

The existing test, Lun11M5Keys_AreWrittenAndReadByAddressWithCrc, builds the keys from users blocks 1 and 2 of Lun11m5DeviceViewModel. It creates a RemotePanel with version 85 hard-coded and writes the keys through a WriteKeys socket, waiting until the progress answer reaches 200. It then reads them back through a ReadKeys socket. Each answer is parsed as ReceiveDataRs lays it out: op 3, a uint address at offset 1, a ushort size at 5, a zero result at 7, then the data. Finally it counts the "CP7:1234:X" commands. All of this is specific to the ":X" protocol, so it cannot exercise a firmware 84 panel.

The firmware 84 path is different on both sides. The write goes out in 64-byte pieces and the read comes back in 256-byte blocks. Each read answer carries the device type at byte 0, the version at byte 1 and a block number at byte 19, with the 256 data bytes starting at byte 20. Reading stops once users block 1 is filled. Copying the whole test would duplicate the ControlCentre setup, the two socket round trips, the progress wait and the timeouts. So I am moving that scaffolding into a private helper, WriteAndReadLun11M5Keys. It takes the firmware version, a per-answer parser that returns true when reading is complete, and a final check that receives the keys, the panel and the server. Besides its two wait timeouts, the helper only asserts that the write reaches exactly 200 percent. Everything that depends on the protocol goes into the callbacks.

For version 85 I keep the old checks in the callbacks. The panel ends up holding all the keys, and the reassembled read matches them. I now check that each answer's address equals the number of bytes collected so far, instead of copying data to whatever address arrives. That also catches answers that skip ahead or arrive out of order. The count of ":X" commands is replaced by an assertion that no command ends in ":c" or ":w". This states directly that the newer panel never falls back to the old protocol, rather than relying on a loose "more than four" count. The progress callback now keeps only the last buffer, because the list of answers was used only for its last element.

For version 84 the parser checks the device type, the version and that the block number equals read.Count / 256. It then appends 256 bytes and stops at users block 1's length. The final check asserts that no ":X" command went out, and that the bytes read match the start of panel.Keys.

There is one edge that I am recording rather than resolving. On the old protocol, WriteKeys leaves out the last 6144 bytes, which it counts as the second users block. The test asserts that everything before that point arrives and that the tail of the panel stays zero. This pins down current behaviour so that any change to it shows up here. Whether that tail should be written at all deserves its own look.

Since the firmware 84 read stops at ">= lengths[0]" and always takes 256 bytes, read.Count can overshoot block 1. Comparing against panel.Keys.Take(read.Count) instead of the keys array keeps that comparison honest. The RemotePanel simulator probably needs to serve both protocols according to its version byte. I still need to confirm that it answers 64-byte writes and block-numbered reads the way ReceiveDataRs expects.